Object paths built from the transform hierarchy are ambiguous when siblings share a name: two children both called "Row" produce the same path. Paths need to tell such siblings apart, so that a given path points to one specific object and lookups or logs stay unambiguous.

PathOf currently walks up through t.parent recursively and joins names with "/". Any two siblings with the same name therefore get identical paths, and nothing in the string says which one is meant. The path code has no notion of position among siblings, and that is the whole cause of the ambiguity.

I'll keep the plain name when it is unique and add an index only when a parent holds more than one child of that name. The index counts only same-named siblings, not all children, so Row[0] and Row[1] stay stable when unrelated siblings are inserted. It comes from the order of t.parent.GetChild over childCount. Root objects have no parent here, so duplicate roots stay unindexed. This probably relies on System.Linq being imported; that still needs a check. The lookup that resolves names or paths back to objects probably has to understand the bracket suffix, and that needs a look too. A test should pin down that a unique child has no suffix, that duplicates get [0] and [1] in child order, and that indexing nests correctly at every level.